With a gamepad and gyro off, turning with the right stick also flips whatever the left stick put into the player's inputX and inputY. For example, left 0.5 with right 0.2 yields -0.3 on X, so movement reverses while looking. The right stick should only add its own share and leave the left stick's share alone. Separately, when the civilian zombies start their attack the player should be held in place with a gamepad too, as with other controls.

In the non-gyro branch the code adds the right-stick axis into player.inputX and player.inputY, then multiplies the whole value by -1. The right stick's share comes out with the intended sign, but the left stick's share gets negated as well. I'll keep the right stick's net effect as it is now: plus xRotAxis on X and minus yRotAxis on Y. I'll drop the blanket negation, so inputX becomes the left share plus xRotAxis and inputY becomes the left share minus yRotAxis. Changing the sign of the left-stick code instead would mean touching another path. The current "left 0.5, right 0.2 gives -0.3" comment also becomes wrong, so I'll replace it with one describing the additive behaviour. The gyro branch, which writes SmoothMouseLook.instance.xRot and yRot, stays untouched.

For the attack, I'll add !ZombieAI.iscivilianzombieAttackStart to the existing gate beside the Clear, Failed and Pause checks. That gate also wraps ResetControlValues, so while the flag is set this script neither reads the pad nor zeroes the inputs. Whatever last set inputX would leave it stale unless the attack code or the player clears it. That still needs a look, probably in the zombie or player code.

The test should step once with "3rd axis" at 0.3 and confirm inputX is 0.3. It should then set the attack flag, step again, and confirm inputX is 0.